The help menu sits first in the main window's menu bar, ahead of the phone and map menus. Users expect help to be the last entry in the bar, as in most desktop applications. The menu order should put help at the far right, after the phone and map menus.

Right now the constructor builds the help dropdown with its entries: the update check, webshop registration, and sending error data to support. It then adds that menu to the strip before calling createPhoneMenu() and createMapMenu(). A MenuStrip lays out its items in the order they are added, so help ends up leftmost. That goes against the usual convention and probably makes the phone and map menus harder to find.

The simplest fix is to add help to the strip after the other two menus. I could instead insert the phone and map menus at index 0. Moving the one Add call is clearer, though, and keeps the order of the code matching the on-screen order. Nothing else should depend on the item order, but menu index lookups elsewhere still need a look. A check should confirm that menu.Items holds the phone menu, then the map menu, then help.